In the spray/scatter drawing loop, the random radius values are stored in variables named `sx` and `sy`. These names read like coordinates, yet they sit next to real coordinates such as `sx1`, `sy1`, `sx2` and `sy2`. That makes the polar-offset math confusing to follow and easy to break. The variables should be named for what they hold, and behaviour must stay exactly the same.

In the loop, each mark draws a random distance from 0 to s_circleSize-1 with rand.Next. It then picks a whole-degree angle and offsets from endX/endY using Math.Sin and Math.Cos scaled by that distance. The first distance is held in `sx`. In line mode, the second point gets its own distance, held in `sy`. Both are radii, not x or y values. Reading `Math.Sin( rad ) * sx` next to `sx1` suggests an x-coordinate is being scaled, which misleads anyone checking the geometry. The surrounding comments already describe them as radii.

I'll rename them to `radius1` and `radius2`. The numbering matches the first and second points, and the names match the comments. I'll only rename. The rand.Next calls, the order of random draws and the sin/cos assignment to x/y stay untouched, so output for a given seed is identical. Both names are local to the loop body, so I only need to update their uses within it. A seed-fixed test comparing the generated points before and after would confirm nothing changed.